Building the grouped term list crashes, or loses definitions, when two definitions happen to share a hash code. If the same hash shows up under two different term texts, an Add into a dictionary keyed only by that hash throws, and the whole filter fails. If two distinct definitions under the same term collide, the second one is silently dropped as if it were a duplicate. Genuine duplicates should still appear once, but every distinct definition should be kept under its term. Each entry should also show the run text that belongs to it.

Right now each term text maps to a SortedList keyed by the definition's GetHashCode. A definition is skipped whenever its hash is already present under that term. dicDescriptionXtoRunsText is keyed by the bare hash. Later, the output loop looks up the run text by recomputing GetHashCode on the stored definition. Hash equality is standing in for identity, and that fails two ways. First, two different definitions under one term whose hashes collide collapse into one. Second, an equal hash under two different term texts makes dicDescriptionXtoRunsText.Add throw, because that dictionary spans all terms.

Inside a term, I keep the hash as the starting key so the existing sort order within groups mostly holds. While the slot is taken by a definition that is not Equal to the current one, I step the key up by one. If the probe lands on an equal definition, the existing skip still applies, so real duplicates are still seen once. If it lands on a free slot, the definition is added there. This relies on GroupWordsIQ.Equals being consistent with GetHashCode; that still needs a look. If Equals is only reference equality, duplicates that were skipped before because their hashes matched would now each be kept. Incrementing an int key could overflow at int.MaxValue in unchecked arithmetic and wrap. That is harmless for lookup, but the entry would sort first.

For the run-text map I key by the pair of term text and the final key, using a Tuple. That keeps the same key under different terms apart. The lookup in the output loop must change to match. Since the stored key may no longer equal the definition's own hash, I read it from dicWordXtoWordY.Keys[index] and Values[index].Keys[x] rather than recomputing GetHashCode. The header comment gets updated to describe the new behaviour.

A test should cover several cases. Two distinct definitions with forced-equal hashes under one term should both appear, each with its own run text. Equal hashes under two terms should no longer throw. An exact duplicate definition should still produce a single child.